The title screen code no longer builds against the shared popup and config APIs. The two-button popup parameter, the asset-bundle flag setter on AppConfig and the frame-rate update no longer accept the arguments the title screen passes. Every call has to match those APIs again, with no change in behaviour. The language picker, clear-cache, clear-device and logout confirmations should still close on press and play the same OK and cancel sounds. The asset-bundle flag should still be reset, and the frame rate should still be applied on entry and after a device reset.

The title screen class builds several confirmation dialogs through Common2ButtonPopup. Each button is described by a Common2ButtonPopup.Param made from a label, a delegate, a named boolean passed as optional: true, and sometimes a sound name such as "se_common_ok" or "se_common_cancel". The language picker uses two such params for English and Japanese. The clear-cache, clear-device (two variants) and WebView logout flows each use an OK/cancel pair. Separately, Initialize and the device reset path call AppConfig.Instance.UpdateFrameRate() with no arguments, and the cache clear calls AppConfig.Instance.SetLoadedAssetBundle(isLoadedAssetBundle: false).

The cause is a set of signature changes in shared code. Because C# checks named arguments against the declared parameter names, a renamed parameter turns every named call site into a compile error. The same thing happens when a parameter loses its default value. Going by the other call sites I'm adjusting, Common2ButtonPopup.Param's boolean is now named close and its sound parameter is _se. SetLoadedAssetBundle's parameter is now value. UpdateFrameRate probably takes a boolean that no longer has a usable default, so the empty call no longer resolves. The same sweep also touches Common3ButtonPopup.Param (_title, _action, close, _se), IWAudioManager.PlaySound (audioTypeIsSE) and MMVVServiceManager.Connect, which now gets three extra nulls at its callers. This file is my share of it.

I'm keeping the named-argument style and only swapping the names, so optional: true becomes close: true and isLoadedAssetBundle: false becomes value: false. I could drop the names and pass the booleans positionally. But the name is the only thing that tells a reader what a bare true means in these long one-line popup constructions, so I'd rather keep it. The trailing sound strings are already positional after the named boolean. That compiles only because the boolean is in its declared position, so close has to stay second-to-last in Param's parameter order. I'll check that on the declaration and not assume it.

UpdateFrameRate is the part I'm least sure about. I'm passing true at both sites, on entry to the title screen and after ResetDevice restores env settings and before Reflect. That assumes true reproduces whatever the old no-argument call did. I need to read the method to confirm what the flag controls before settling on it. If false were the old default, passing true here would quietly change frame-rate behaviour on the title screen and after a device reset. I'd also keep the call order in the reset path exactly as it is, since the comment there relies on device info being rebuilt last.

The cancel buttons pass null as the action together with close: true. After the rename they must still close the popup without invoking anything, so I should confirm Param tolerates a null action under the new name as it did before. The language buttons pass no sound name, so whatever default the sound parameter now has applies there. That's worth a glance so the language picker doesn't start playing something it didn't before.

There is no real unit to test beyond compilation. The useful check is a manual pass through the title screen: switch language both ways and confirm the popup closes and the texts update. Run clear cache and confirm both buttons close, the right sounds play and raycasting is re-enabled after reload. Run both clear-device confirmations and the logout confirmation. Reset the device and confirm the frame rate comes back the same as on a fresh start.